In the plugin manager panel under Mono, protected plugins can still be ticked in the list. The item-check handler tries to block this, but the check goes through anyway. Protected rows must stay unchecked so they cannot be picked for removal, and the remove button must reflect that.

Right now lstPlugins has two handlers. ItemCheck goes to lstPlugins_ItemCheck, which probably refuses protected rows by setting NewValue. ItemChecked only calls UpdateRemoveButton. On .NET that is enough, but Mono's ListView does not honour the NewValue set in ItemCheck. So a protected row ends up checked, and UpdateRemoveButton then counts it. I still need to confirm the exact check inside lstPlugins_ItemCheck, but IsRemovable on the item's Tag is the rule I want to enforce.

I'll keep the ItemCheck handler for runtimes that respect it. In ItemChecked I add a second guard: if the item is now checked and IsRemovable(e.Item.Tag) is false, I set Checked back to false. That assignment fires ItemChecked again, but with Checked false the guard does nothing the second time, so there is no loop. UpdateRemoveButton runs after the guard, so it sees the corrected state. A test under Xvfb should check a protected row programmatically, then assert that it reads as unchecked and that the remove button is not enabled by that row alone.